Employee id lists from the job set quote each id, for example " 5, '07'". ToIdList cannot parse a quoted entry and throws, so those lists fail instead of being used. Quoted ids should be accepted and normalized to plain digits, just as unquoted ones already are.

Today ToIdList splits the input on commas, trims whitespace from each part and runs it through long.Parse with the invariant culture. It then joins the normalized numbers back with commas, so only integers reach the SQL. The job set's lists wrap each id in single quotes. An entry like '07' therefore reaches long.Parse with its quotes still on and throws a FormatException, and the whole list is rejected.

The smallest fix is to strip single quotes after trimming whitespace, and before parsing. Order matters. Removing whitespace first lets " '07'" lose its leading space so the quotes sit at the ends, where Trim('\'') can remove them. Quotes are stripped only at the ends, so long.Parse still rejects a stray quote inside a number, and only integers still get through. An empty string still fails, and so does a bare pair of quotes. I update the comment's example to match.

A test should pin down that " 5, '07'" gives "5,7", that unquoted input behaves as before, and that an empty string still throws FormatException.